When the Ingenico payment terminal stops answering, the transaction times out and returns false, but the serial port stays open with its data handler attached. The next transaction then finds the port in a bad state. A failed exchange should leave the port closed and unhooked so a later attempt can start clean.

In the send logic there are two wait loops. Each one polls a stopwatch, and once it passes 1000 ms it clears WaitForTPE, logs "le TPE ne répond plus", stops the stopwatch and returns false. Neither loop touches SerialPort, so the port stays open and DataReceived stays subscribed. The EOT catch block does close the port, but it also leaves the handler attached. If InitSerialPort or the next send subscribes again, the handler probably runs twice, and any late bytes from the terminal still reach DataReceived after we have given up.

I'll make every failure exit do the same cleanup: unsubscribe DataReceived, then close the port. I unsubscribe first so nothing fires while the port is closing. I'll do this at each exit rather than move it into a shared finally, because the success path has to keep the port and handler as they are. Whether reopening in InitSerialPort handles an already-closed port still needs a look. The test should read the private static SerialPort field by reflection after the idle-terminal time-out and assert that IsOpen is false.